After jumping with Go to Timestamp, the Back and Forward menu items misbehave. After a single jump, Back cannot return to where I started. After several jumps, Back skips the place I jumped from most recently. The menu items also stay enabled or greyed out wrongly after a jump. Back and Forward should walk the jump history exactly, one step at a time.

Callers push only the place they jump from. So after jumping from line 0 to 90 and then to 250, `_navCurrent` sits on 90's entry. `NavigateBack` moves to `Previous`, which lands on 0 and skips 90. After one jump, `_navCurrent` has no `Previous`, so `CanNavBack` is false even though the view has moved. I won't make every jump push its destination as well, because that touches every caller. Instead, `NavigateBack` pushes the place being left before it steps back, so Forward can return to it. `CanNavBack` must also be true when the current entry differs from `_firstVisibleOffset`. I still need to check that `PushNavHistory` handles being called when the current entry already matches the current position.

The menu state is probably refreshed only at other moments, so `MainForm` should call `UpdateMenuState` on `CaretLineChanged` and `FirstVisibleLineChanged`. The test builds a timestamped log, jumps twice and checks that the caret lands on lines 90 and 250. It then checks that only Back is enabled. Back should bring the first visible line to 90, then to 0, and after that Forward should be enabled and return to 90.